The browser host control in the translator views (WebView) is noisier than it needs to be. Some types are written with their full namespace, such as ViewModels.Translator.BrowserStatus and System.Threading.Tasks.Task, even where the short name means the same thing. A temporary variable in the method that sets the initial address and status adds nothing. I want this tidied so the file reads consistently and is easier to maintain. Behaviour must stay exactly the same, including the design-time exception when no status factory is available.

WebView declares its dependency property with typeof(ViewModels.Translator.BrowserStatus) and casts to that full name in the BrowserStatus getter. Yet the property itself is already declared as the overriding member "public override BrowserStatus BrowserStatus", using the short name. So the short name already resolves to that type in this file, whether through an existing using or through the inherited override's signature. The fully qualified spellings are only inconsistent, not needed. I'll use BrowserStatus in the register call and the cast. One thing to be careful about: inside a class that has a property named BrowserStatus, the name could also mean the member. In typeof(...) and in a cast, C# resolves it as the type, and the override declaration shows the compiler accepts that here.

SetBrowserPreferences returns System.Threading.Tasks.Task. Adding a using for System.Threading.Tasks lets it return plain Task. I need to check the new using brings in no clash with other names in scope. Among the namespaces already imported, System.Windows.Forms and the WPF namespaces define no Task, so it should compile cleanly.

In SetInitialBrowserAddressAndStatus, the browserAddress local only passes browserUrl.FullPathWithQuery into CreateWaiting. I'll inline it. The null-conditional call and the "Design time" exception stay, so a null factory still throws as before.

None of this changes runtime behaviour, so no new test is needed. A build plus the existing browser status tests should be enough to confirm the property still registers and reads back the same type.